After an invoice is recorded on a service order with SetNotaFiscalOrdemServico, reading that order back by id or by company and code does not return the invoice number or the issue date. Only the order's other fields, such as the report number, come back. Clients that load an order need to see its invoice data. The order lookups should return both values, and the tests should check them.

Today the test records an invoice "NF-" + codigo with today's date and checks only that the call returns "true". It then updates the process data and confirms that GetOrdemServicoById reports ordemServico_numeroLaudo as 7788. It never checks that the invoice fields survive a read. The order-service queries select ordemServico_nf, ordemServico_placa and the like, but not ordemServico_numeroNF or ordemServico_dataEmissao. Those two properties probably deserialize empty even though the update stored them. The fix is to add both columns to the two select lists in the order-service data code. Once that is done, the by-id lookup and the company/code lookup both carry them.

In the test I keep the deserialized order from GetOrdemServicoById in a local. I assert the report number, the invoice number and the emission date against it. I compare the date through Convert.ToDateTime with DateTime.Today, so the exact string format of the stored date does not matter. I also call GetOrdemServicoByEmpresaCodigo and check the invoice number there, so both query paths are pinned down. The negative-code case that returns "false" should stay as it is.